When several databases are configured and the user has picked one other than the default, the required-picking check for trip rows still queries the default database. It gives wrong or missing warnings. The check should always run against the database the user has selected.

Today the trip-row required-picking check fans out one async task per customer entry in customerIdsData. Each task creates its own ErpDatabaseContainer, because a single Entity Framework context cannot run parallel queries. That inner context uses the parameterless constructor, so it probably falls back to the default connection string. Whatever database the user picked is ignored for these TripRowProcessRequiredPickingCheckAsync calls, while the rest of the helper probably uses the selected one. Query results can then disagree silently.

The fix is to keep one context per task, since sharing the outer context would break the concurrency rule. Each inner context should be built with DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString. I should still check whether that constructor overload exists and whether other bare `new ErpDatabaseContainer()` calls elsewhere have the same problem. A test should select a non-default connection and confirm that the picking warnings come from that database.